The tree windows have three problems. In the printed tree report, the detail columns are as wide as the header, so rows overrun the indent for subgroups. Saving a tree's layout produces XML that cannot be read back. Database connections, save dialogs and helper processes stay open after a failure or after use. The report's detail columns should fit the narrower body beside the indent. Saved layouts should load again. Every resource should be released even when an operation fails. Otherwise reports look broken, layouts are lost, and handles leak during long sessions.

Start with the report. The column loop computes one `cellWidth` per visible column by scaling `item.Width` against `headerTable.WidthF`. Per its comment, that header is 650 wide. The loop reuses that width and the running `fieldSumLeft` for the detail cells too. The comment admits that the detail table is `reportWidth` wide, so the detail row adds up to the header's width even though its table is narrower. The gap is what leaves room for the `leftAIndent` indentation of deeper levels. So the detail cells spill past their table by roughly the indent.

The fix is to compute a second width per column from `detailTable.WidthF`, using the same `fieldsSizeSum` proportions. It also needs its own running left offset, `detailSumLeft`, advanced next to `fieldSumLeft`. I considered shrinking the header instead, but the header should span the page. Only the body yields to the indent. Keeping one proportion for both tables keeps the detail columns lined up under the header relative to each other. I will reword the comment so it no longer describes the old mismatch.

A test should open the groups window and build the report through `CreateReport`. It should then sum the `WidthF` of the cells in the first row of the detail band's table. With a 650 page and one level indented by 20, I expect 630, compared to a few decimals because the scaled widths are fractional. That pins the detail row to the detail table rather than to the header. I will compute the expected number from the report settings, not from the current behaviour.

Saving the layout has a different fault. The tree's layout goes into a memory stream, which is decoded with `Encoding.UTF8.GetString` and placed inside a larger document under a ROOT element. The tree writes its own XML declaration, and a declaration in the middle of a document is not well-formed, so the saved string cannot be parsed again. I want to load the bytes into an `XmlDocument` and keep only `DocumentElement.OuterXml`. Loading from a `MemoryStream` lets the parser handle the encoding and any byte-order mark. Stripping the declaration with string handling would be fragile. One side effect is that anything outside the root element is dropped, which I think is harmless for a layout. I need to confirm that `System.Xml` is imported in this file. I should also check how the reading side handles layouts saved earlier with the embedded declaration. They probably never parsed, but that deserves a look.

The rest is resource cleanup. Each database catch block builds the diagnostic object and calls `Send` on it. It then shows the error and returns, leaving `conn` open. I will close it there, after the diagnostic has been sent, because the diagnostic is given the connection and may still want to read from it. `conn` can be null if the failure came before it was assigned, so the close has to be null-conditional. The layout loader's `SQLiteConnection`, the PDF `SaveFileDialog` and the clipboard `Process` become `using` declarations. The process must stay alive until its standard input has been written and closed, and a declaration scoped to the method allows that.

The same patterns appear in the sibling window. The same catch-block closes, disposals and layout-declaration fix need to go there as well, so the two windows don't drift apart.